In the rocket launch animation, the Reset button can become usable on its own partway through a stage, before the stage's timer hands the other buttons back. Reset should be held and released together with the other stage buttons, and Next Stage should work normally after a reset.

Right now `setResetButton` in `S3D_buildlist` does two things: it sets the button's `interactable` and it lights or dims the label's Text colour. `displayResetButton` calls it once the starting clip has played out, and again with false later. That means Reset has two owners. The coroutine follows the clip, while the stage code's `disableAnimationButtons` and `enableRocketAnimButtons` follow the stage timer. When the clip ends before the timer, Reset turns usable while the other buttons are still held.

I want `setResetButton` to touch only the label colour, and to leave usability entirely to the stage code. I don't want to make the coroutine also wait on the stage timer, because that keeps two places deciding the same thing. I still need to confirm that the stage code's enable and disable calls actually include Reset. Otherwise it could end up stuck in one state.

The test's `Tap` should step frame by frame and assert that Reset is never usable while Previous Stage isn't. After a Reset, tapping Next Stage should return the first forward stage.